The list of fielding positions that `GetEnums` returns stops at Left and never includes Right. Callers that walk every position to fill out or check a defensive lineup therefore miss right field. The list should cover all nine positions from Pitcher through Right, still without Sub.

Today `GetEnums` loops from `(int)DefensePosition.Pitcher` up to and including `(int)DefensePosition.Left`, so Right never makes it into the list. The summary promises nine fielding positions, but the upper bound should be Right. The fix is to make Right the inclusive upper bound, and to correct the doc comment and the contiguity comment to say Pitcher through Right. Listing the members explicitly, or using `Enum.GetValues` and filtering out Sub, would also work. But the loop's only assumption is that the positions are contiguous, and keeping that assumption with the right endpoint is the smallest change.

I still need to check the enum declaration. Right should come directly after Left, and Sub should not fall between Pitcher and Right. Otherwise Sub would leak into the list, or the list would have gaps. Callers should probably be checked too, in case any of them added Right by hand to work around this. A test should assert that the list has nine entries, starts with Pitcher, ends with Right, contains no Sub, and that each call returns a new list.